Importing settings on the settings page misbehaves. A manual import throws away edits I've made to the open config but not yet saved. After any import, the page's old copy of the config can be written back over what was just imported. Picking a file for a config URL doesn't reliably show up in the URL field. After choosing an auto-update file, the page doesn't show the new path. Imports should keep my edits, keep the imported data, and leave the page showing what was chosen.

Today the manual import handler calls ImportConfig and then LoadConfig, and does nothing with the page's own state. Any unsaved edits to selectedConfig are lost. The page also still holds its old selectedConfig, so the reload, or a later save, can probably push that stale copy back over the configs the import just stored. The auto-update import has the same stale selection problem. It also sets AppSettings.AutoUpdatePath after the reload without raising a change notification, so bindings to AppSettings never see the new path. The two file pickers for a config URL write straight into SelectedConfig.Url. That bypasses the page's URL property, which probably carries the change notification and revalidation that the field relies on.

My plan for the manual import is to call SaveConfig(selectedConfig) before importing, so the user's edits reach storage first. After both imports I clear the backing field selectedConfig rather than the SelectedConfig property. The property setter probably saves or notifies, and that is exactly the write I want to avoid. LoadConfig then picks a fresh selection from stored data. For the auto-update path I keep the existing rule of storing it only after the import finishes, and I add NotifyPropertyChanged("AppSettings"). The pickers should go through SelectedConfigUrl. A test should confirm three things: edits made before a manual import survive, the imported values are not overwritten, and a picked path both appears in the field and is validated.